When a monster evolves, the new form's recent-meals history does not match the old form's. Entries end up duplicated or in the wrong order. The evolved monster should carry over exactly the same recent meals, in the same order, with no duplicates.

During evolution, the new monster is fed each of the old form's RecentMeals from the last index down to the first through monster.Feed. After that, a second loop appends every meal to monster.RecentMeals again, in original order. Feed probably records the meal in RecentMeals itself, with each new meal placed at the front; that behaviour still needs a look. If so, the reverse feeding alone already rebuilds the list in the original order, and the extra append doubles every entry. I also need to confirm that any cap or trimming inside Feed does not cut the history short.

I am dropping the append loop and keeping the reverse feed. Feed is the path that applies the meal's effects, so going through it keeps the stats and the history consistent. Writing to the list directly would skip that. I am also updating the comment to say why the loop runs from last to first.

A test should evolve a monster that has several distinct meals and assert that the new RecentMeals equals the old list exactly, in order and with the same count. It should also cover the empty case.